Editing any cell in the right-hand multi-data grid rebuilds the whole grid. This is disruptive, and it can fail because the grid is torn down while it is still finishing its own edit. The grid should redraw only when the move-mode selection changes, since that alone decides which rows appear.

Right now the handler writes the edited value through writeTable with type "8". It then calls creatMultiDataRight and GlobalVariables.openGrid on multiDataGridRight after every edit. The comment claims this is how the new value and the new m_strFob list show up. But m_strFob, which decides the rows, depends only on the move mode ("运动方式选择"). Rebuilding for every other field throws away the user's place in the grid. Worse, the rebuild runs inside the grid's own event, while its commit or focus change is still in progress. Clearing the columns at that moment can break the grid's state. That is probably why the call sits inside a catch.

My plan is to gate the rebuild on title_name == "运动方式选择" and to defer it with BeginInvoke, so it runs after the grid's handler has returned. I prefer deferring over calling EndEdit or reordering the code, because the grid itself is what still holds the columns. Other edits then rely on the written value already being in the cell.

A test should check two things. First, that editing an ordinary field leaves the grid intact and shows the new value. Second, that changing the move mode rebuilds the rows without an exception.